The game tests have one long scenario test that builds a glue tower, waits eight seconds, and then upgrades and sells it. When it fails, it does not say which stage broke. Its checks are loose: any kill and any positive score pass. Nothing checks that the build menu refuses a tower the player cannot afford, that turrets aim at the first creep, or what a kill, an upgrade or a sale pays. I want these behaviours covered by separate tests that assert exact amounts, so a regression in one mechanic points straight at that mechanic.

The current BuildShootKillUpgradeAndSell test runs one scenario. It starts the default level and opens the build menu on tile (4,2) by finding "0_TileButton" and waiting 0.2 seconds. It buys a glue tower and expects the coin text to read "400". It then waits eight seconds and only requires numCreepsKilled > 0 and currentScore > 0. After pausing, it upgrades and sells the same tower, checking coins against a snapshot minus 100 and minus 50. Because the kill depends on an eight-second wall of simulation, targeting, damage, payout and score all hide behind one boolean. The upgrade and sell amounts are relative to whatever the kill happened to pay, so they cannot be exact.

I am splitting the scenario into three tests, each with a single subject. The first covers the build menu's affordability gate. I set startingCoins to 150 and tap a Blaster. I assert that no tower appears and the balance is still 150. Then I reopen the menu and buy Glue, and expect the glue tower plus a coin text of "50". I am assuming Blaster costs more than 150 and Glue costs 100; the old "400" assertion fits Glue costing 100, but I still need to check Blaster's cost in the tower data. I wait half a second before the second tap so the dismissed menu has settled before I reopen it.

The second test covers shooting. It probably relies on the default level already placing a tower on tile (2,2); I need to confirm that in Def. Instead of waiting a fixed time, I step frame by frame, with caps: up to 600 frames for the turret to acquire a target, up to 300 for that target's HP to drop, and up to 600 for the first kill. The caps keep a broken turret from hanging the run, and stepping to the event removes timing slack. The target must be the active creep with the lowest ID, which pins down "shoot the first creep". The kill must add exactly 5 coins to the snapshot and leave currentScore at exactly 50. If the first kill lands on a different creep than the one tracked, the payout checks still hold, because they concern the first kill.

The third test pauses first, so no kill reward can change the balance. It then upgrades and sells the prebuilt tower on (2,2) and checks absolute balances: 320 after the upgrade and 410 after the sale. It also checks towerLevel 2, that the tower object is gone, and soldSomething. Those figures come from the default level's starting coins and that tower's upgrade cost and sell value. They are fixed because of the pause, but I should check them against the tower data rather than trust my arithmetic.

Locating buttons via All<...>().First(...).mySprite.gameObject is repeated, including in the later test that fills column 6 with glue towers. I am adding small BuildButton and MenuButton helpers and using them there too. Menus open through the existing TapTile helper, which that later test already uses. It probably covers the old Find-and-wait pattern, but I need to confirm it includes a settle wait before the button is tapped.

Every test ends with NoErrors(), so a logged exception in any stage still fails the test. The affordability test is the one most likely to expose a real bug: a menu that deducts coins or spawns a tower when the player cannot pay.